When a user saves an edit to an existing patient, the patient list rebuilds and jumps to the newest patient. The patient they just edited is no longer selected and no longer current. Separately, picking a patient in the list does not reliably update the main window header, which keeps showing whatever the current treatment points to. The wanted behaviour is that saving keeps the edited patient selected and current, while adding a new patient still selects the new one. Choosing a patient in the list should show that patient in the header.

Today SavePatientToDB, after a successful save, sends AddPatientCompleted with a null payload, the same as an insert. The list view model (AllPeopleVM2) listens for that message and calls InitTreeViewDataSource(true). That method always selects PatientList[0], the newest patient, so an edit throws the user off the patient they were on. In MainWindowVM, the ChangePatient handler ignores its payload and reads PatientHelper.CurrentTreatInfo. When that is null, or points at another patient, the header goes blank or goes stale.

I'd rather not add a second message type, because every listener would have to register for both. The message already carries a string, so I'll have the save send the saved patient's number and let an insert keep sending null. InitTreeViewDataSource then takes an optional savedNum. It picks the list entry whose PatientNum string matches, and falls back to PatientList[0] when nothing matches or savedNum is null. Start-up (false) stays as it is. For the header, the ChangePatient payload is the chosen PatientModel, so I'll wrap it in a new TreatmentInfoModel rather than read global state.

Tests should pin three things. First, choosing the second list entry with CurrentTreatInfo null shows that patient's name in the header. Second, a save followed by a message carrying the patient's number keeps that patient selected, and PatientHelper.CurrentPatient reflects the edited name. Third, an add followed by a null message selects the new patient and makes it current.